The level scene that our tests build by hand is thinner than the real one. On the buy-turn panel, pressing "buy with coins" while short of coins is meant to open the shop on its coins section, but the built level has no shop panel, so that flow can't be tested. Several other pieces the level expects are also missing or only half set up: info card content, a UI camera, the closed-spell popup and the fog. The resource bar setup is also duplicated between the level and episode builders. The built level should match the game closely enough that these flows run.

Right now `LevelScene` creates the `ResourceController` and fills `_items` inline, with one child per `ResourceType` (Elixir, Wood, Crystal, Coin). Each child gets a text, an animator and a button. `EpisodeScene` does almost exactly the same thing by itself. The episode side is moving to a shared `ResourceItems` helper, so I'll call `EpisodeScene.ResourceItems` on the level's controller too rather than keep a second copy that can drift. The same reasoning applies to the shop. `EpisodeScene` already has `Shop(...)` to set up a `ShopPanel` and `Wire(...)` to connect a built object's buttons and children. Building a second shop by hand here would give two versions that disagree, so I'll reuse both.

The need comes from the buy-turn test. After a loss I want to drain coins with `TakeResources` (800 coins), press `_buyWithCoins`, and see the `ShopPanel` opened with `_coinsContent` active. The buy-turn panel should have closed and the coin balance should be unchanged at 50. That only works if the shop is a registered modal panel. So I'll add `(ShopPanel, ModalPanelType.Shop)` to the same loop that builds the other modals. That way it gets `_modalPanelType` set and starts inactive like the rest. After the loop I'll find it with `GetComponentInChildren<ShopPanel>(true)`, because it is inactive, and hand it to `Shop` and `Wire`.

The info cards need data before they are useful. Today each controller is just added under `InfoCards` and left active. I'll deactivate each one, since a card that starts visible isn't like the game. I'll also give `SpellInfoController._spellsInfo` one `SpellInfo` per `SpellCategory` value, so no category comes up empty. `LevelObjectInfoController._levelObjectsInfo` gets entries for the tags BombBrick, CannonBrick and WagonBrick. I'm going by the tags I know the level objects use; if more tags turn up, that list needs to grow. Since the controllers are inactive, the lookups must pass `true` to `GetComponentInChildren`. `Set` has to return the object it set so it can be used inside the `Select`; that is worth confirming.

Other level code probably looks for a camera tagged "UICamera", a `CloseSpellController` popup and a `FogController` with sections under it. I'll add a `Camera` tagged UICamera under the UI object, and a `ClosedSpellPopup` that starts inactive. I'll also add a `Fog` root with five `FogSection` children, placed at local z 0, 4, 8, 12 and 16 (stepping by 4 while z is below 20). I'm not sure the fog needs exactly this spacing. What matters is a non-empty list of sections at different depths. I'll need to check that the tag "UICamera" is defined in the project's tags, or adding it will fail.

The new `using Welvalin.ArkanoidLevel.InfoCard` is for `SpellInfo` / `LevelObjectInfo`. I need to confirm that namespace is right. Outside this file, `EpisodeScene` has to expose `ResourceItems`, `Shop` and `Wire` so this class can reach them. The quest test also moves from its own hand-built panel to the episode scene, so the helpers need to work when called from outside `EpisodeScene`.

The test should pin down this: a buy-with-coins press with too few coins opens the shop on its coins tab, closes the buy-turn panel, and doesn't touch the wallet. Cancelling the shop should then let the loss resolve normally, ending with `TimesLost == 1` and the end-level panel shown. The existing level tests should still pass with the shared resource bar and the new inactive info cards, which checks that nothing relied on those cards being active.